The serial port adapter exposes a public static counter of consecutive read timeouts whose name is misspelled as `timeOutExceprionCount`. Tests and any other code that check or reset it have to use the misspelling. The same mistake shows up in the `SetParam` parameter, which is named `ParamCope` instead of `ParamCode`. Please correct these names so the public surface reads correctly and people can find it. The timeout counting and stop behaviour must not change at all. This is a naming fix only.

Today `SerialPortAdapter` keeps a public static `timeOutExceprionCount`. It is reset to zero in the constructor, after a successful `_serialPort.Read`, and on the else branch that returns -255. A `TimeoutException` increments it and copies it into `gopStop`. When it equals `timeOutExceptionsQuantityToStop`, which defaults to 6, the one-time stop runs. The write path skips `_serialPort.Write` whenever the counter equals that threshold. The only problem is the spelling of the name. It sits right next to the correctly spelled `timeOutExceptionsQuantityToStop`, which makes the typo stand out.

I'll rename the field to `timeOutExceptionCount` and update every use. Keeping the old name as an alias would leave two names for one piece of state, so I won't do that. The field is public and static, so anything outside the file that touches it will break at compile time. The test that asserts the counter is zero after a healthy `ReadHoldingRegisters` has to be updated too. Other callers across the project, probably UI code that resets the counter or reads `gopStop`, still need a search. While I'm at it I'll fix `ParamCope` to `ParamCode` in the virtual `SetParam` and its override. That parameter name only affects named-argument call sites, which I should also grep for.

No logic changes. The comparisons keep the same operators (`==` for the read path, `!=` for the write path), and the resets stay in the same places. The existing test, with the new name, pins down that the counter is back to 0 after a successful exchange. It passing after the rename is not enough to show nothing changed.